Some callers need one solid (massief) element from a 3D model. If the model only places that solid indirectly, through a model placement of a definition, nothing finds it today. I want to be able to get that solid already placed in global position, or nothing if the model has none.

In GeometrieBewerking there is no helper that walks a model's elements and returns its first DhGeMassiefElement. A solid can sit directly in the list. It can also sit inside a definition that a DhGeModelPlaatsing points to by its Code, through geometrie.ModelDefinities, so a plain type check on the top level misses those. I will write a recursive static function. It goes through the elements, returns a direct DhGeMassiefElement right away, and otherwise descends into the placement's definition when that definition is a DhGeElementen. If a solid is found deeper down, I return a Copy of it with the placement's NaarGlobaal transformation applied. That way the shared definition itself is never changed. The transformation is applied once per level, so nested placements stack correctly.

A few edge cases. A code that is missing from ModelDefinities, or a definition of another type, should simply be skipped. I still need to check whether the indexer returns null for an unknown code or throws. A placement that leads back to its own definition would recurse forever; I assume definitions do not do that. Tests should cover three things: a direct solid comes back unchanged, a nested solid comes back with its transformation applied while the definition stays untouched, and an empty model returns null.